Several maintenance forms still use form-level event handlers named after some other form. frmTipoPensiones, for example, wires its Activated, Load and FormClosing events to methods called frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. The same pattern shows up in frmDivisionPlanilla, frmTasasInteresesLegales, frmReporteTablaCargos, frmReporteUnidadesNegocio and others. These names mislead anyone who reads the code or searches for it. Each form's handlers should carry that form's own name, and the forms should behave exactly as they do now.

In frmTipoPensiones, InitializeComponent hooks four handlers to the form's own events, three of them misnamed. In that handler, under IsCargaFormulario, the combos load first and then the data loads. frmempresas_Load goes to Load, where it sets FormBorderStyle to Fixed3D and creates dtoParametros. frmForm_FormClosing goes to FormClosing, where it refuses to close while u_n_opsel differs from GlobalesVariables._numerocero. The handlers themselves are correct. Only their names are wrong, probably because they were carried over from an empresas form and never renamed. Anyone grepping for frmempresas_Activated now hits several forms.

The fix is to rename each handler to the WinForms convention of FormName_EventName: frmTipoPensiones_Activated, frmTipoPensiones_Load and frmTipoPensiones_FormClosing. I then update the three subscriptions in InitializeComponent to match. The method bodies, the XML doc comments and the formulario_KeyDown subscription stay as they are. I could instead move these handlers into a shared base such as frmPadreRadForm. The bodies differ between forms, though, so that would be a refactor rather than a rename. I'll keep this change mechanical.

frmTipoPensiones_Activated stays public. That means other code could call it by name, for example a menu or parent form that re-triggers activation. I need to search the solution for any external callers of frmempresas_Activated on these forms before renaming. I'll apply the same edit to frmDivisionPlanilla, frmTasasInteresesLegales, frmReporteTablaCargos, frmReporteUnidadesNegocio and the remaining forms. For verification, the build should succeed. Each form should still load combos before data on first activation, keep its border style on load, and block closing while an add or edit is pending.